The Grid constructor builds six tiles and wires their neighbours, but the tiles are named with single, unexplained letters. That makes it hard to tell where each tile sits or to check that the neighbour lists are right. Rename the tiles so each name states its position in the board layout, with no change to how the grid behaves.

The constructor creates six Tile objects named a, b, g, i, q and r, and gives each its full neighbour list in one addPossibleMoves call, because that method replaces the list. Reading the links shows a board of three rows and two columns. a links to b and g, b links to a and i, g links to a, i and q, i links to b, g and r, q links to g and r, and r links to q and i. So a and b are the top row, g and i the middle row, and q and r the bottom row, with each left tile above the next left tile. Where the letters come from is unclear. Whatever the reason, a reader has to rebuild the layout by hand before they can spot a wrong link.

I will rename the tiles to topLeft, topRight, midLeft, midRight, botLeft and botRight. That is the smallest change that makes the wiring easy to check. A layout table or a loop over coordinates would make it clearer still, but it would change how tiles are built, and I only want the names fixed. The work is pure renaming. Every neighbour list must keep the same tiles in the same order, and the tiles must be added to tiles in the same order, because other code may depend on index positions. A test should check that each tile's possible moves and the order of tiles are the same before and after the rename.